When the app registers for thermostat notifications a second time on the same device, for example after a reconnect or a retried registration, each incoming frame reaches the DadosRecebidos subscribers more than once. Duplicate frames get processed and stored twice. After any number of registrations, a single notification from the device should produce exactly one DadosRecebidos event. A test should keep this behaviour from coming back.

BluetoothService.RegistrarNotificacaoAsync looks up the data characteristic and attaches OnDadosRecebidos to its ValueUpdated. Nothing detaches the handler from the characteristic held by an earlier call, or by a call that failed partway. Calling it twice on the same device stacks two handlers, so every frame is raised twice. I'll make the method unsubscribe from the previous _dataCharacteristic before it fetches the new one. An unsubscribe on the same instance is harmless, and it also covers the case where the characteristic object changes. Making the subscription idempotent with a flag would be more fragile: it would miss a registration that failed after subscribing. The view model has a similar stacking risk on its own notify characteristic. It probably needs to keep the one handler it attaches so it can remove it when it is torn down.

The test fake, Gravador, currently has a ValueUpdated event with empty add and remove accessors and a fixed empty Value. I'll turn it into a real event and give it a method that sets Value to the UTF-8 bytes of a frame and invokes ValueUpdated. The test subscribes a list to DadosRecebidos and registers twice, asserting true both times. It then notifies one frame, "37560037760008021052", and checks that the list holds exactly that one entry. This pins down both the single delivery and the decoding of the frame.